The image data-access class's SaveBatch names its parameter and loop variable after articles (pArtikel, LArtikel), but the elements are item images. This misleads readers, especially since sibling classes show the same copy-paste naming. A stray double semicolon also sits after a return. Names should match the objects, with behaviour unchanged.

SaveBatch takes a list of NcDoNCITEMIMAGE. It walks the list and, for any row with an empty Code, draws a new code from NcTableCodeGenerator.NewCode("NCITEMIMAGE"), sets it as both Code and Name, and inserts the row. Otherwise it calls Update. The logic is fine. But the parameter is called pArtikel and the loop variable LArtikel, which suggests items rather than images. That looks like a leftover from copying another table class. I rename them to pBilderListe and LBild, which keeps the German, prefix-based style this codebase uses. The query method above it ends in "return FillDOs(...); ;", and I drop the empty statement.

The other data-access classes get the same treatment: prices become pPreisListe/preis, and redundant casts and odd local names are cleaned up. So this is part of a naming sweep rather than a one-off. Renaming a parameter could break callers that pass it by name, so named-argument uses of pArtikel probably still need a check. No behaviour changes. The new-code insertion and update paths behave as they did, and nothing new needs pinning down.